Calling DBEngine.CompactDatabase with only a source and a destination name should compact the database as it would from VBA or VB6. Today the omitted locale and options arguments reach DAO as empty values rather than as "not supplied", so DAO may reject or misread them. Omitted arguments should mean DAO's own defaults.

Today CompactDatabase in the DAO DBEngine interface declares DstLocale, Options and SrcLocale as VB Optional parameters with the default Nothing, each marshalled as UnmanagedType.Struct (a VARIANT). When a caller leaves them out, the compiler passes Nothing, and that probably crosses to COM as VT_EMPTY. DAO's optional VARIANT parameters expect the "parameter not found" marker, which is what System.Reflection.Missing marshals to. An empty locale is not the same as no locale, so the call can fail or use the wrong setting. I want omitted arguments to arrive as truly missing.

I could change the default to Type.Missing, but VB will not accept that as a constant default. Instead I mark each of the three parameters with the interop Optional attribute, keep In and MarshalAs Struct, and drop the VB default, as COM interop assemblies declare them. Callers in this project that call CompactDatabase with two arguments still need a look, because VB may not treat the attribute as optional within the same compilation, and they may have to pass Missing.Value. A test should compact a small database with only the two names and confirm that the copy opens.